Items used in a stage are never written to the save, so they come back next time. Under the no-item limit, the stage must not take items away. The compensation notice also fails to appear when the stage, not the lobby, is the first scene loaded.

GameSaveLoad.bCompensate reads the "compensate" key in a static field initializer, and Load clears that key. The class has no static constructor, so the runtime may run that initializer lazily, at the first field access. When the stage scene starts first, Load probably runs before anything reads bCompensate. The key is then already gone and the notice never shows. An empty static constructor makes the initializer run before any static member is first used, Load included. That is simpler than moving the read into Load.

StageTmpData.ComputeUse copies the remaining counts into SAVEDATA.data.equip_item but never persists them. I'll add SaveEquip next to SaveUp, storing "equip" pairs as id:count, and call it there. Under EM_STAGELIMIT.no_item the counts were zeroed only to gray out the button, so ComputeUse must return early. Tests should check the saved equip string after a game over, both normally and under that limit, and the notice when the stage is the starting scene.